Pressing the background button behind a window does not actually close the window. The window's panel goes away, but the window object and its visuals stay in the scene. Pressing the background should remove the whole window, and the tests should cover this.

Today `BackgroudController.OnBtnClick` calls `Destroy(showWin)`, where `showWin` is the `UIPanel` component. Unity-style `Destroy` on a component removes only that component, and the comment says so. The window's `GameObject` stays alive, along with its children and the background button itself. The user still sees the window, or at least a husk of it. I could destroy the button's own object or its parent instead. But `showWin` is already the explicit reference to the window, so destroying `showWin.gameObject` is the direct fix. It also takes the panel and every child, including the background, down with it.

The test needs a "Window" object holding a `UIPanel`, with a "Background" child carrying the controller and a `UIButton`. It runs a frame so `Start` can register the delegate, presses the button, and runs another frame because destruction is deferred. Then it asserts that `GameObject.Find("Window")` returns null and that no exceptions were logged. The last check matters because destroying the button's own parent from inside its callback could plausibly throw.